The lawn trail left by walking enemies lands in the wrong place whenever the terrain's heightmap resolution differs from its alphamap resolution. When an enemy walks off the terrain, painting can also index past the edge of the splat map. The trail should track the alphamap grid at any heightmap resolution, and enemies off the terrain should leave no mark.

The painter reads the alphamaps into a [y, x, layer] array sized by alphamapWidth and alphamapHeight. It then scales the owner's world position by heightmapWidth and heightmapHeight to get playerX and playerY. That only works when the two grids happen to match. With a heightmap of 129 against a 64-wide alphamap, the cell is scaled wrongly, and the index can run beyond the array. I'll scale by the alphamap dimensions, because that is the array being written. I'll keep the axis swap and the 16 and 14 calibration offsets as they are.

Owners off the terrain still produce negative indices or ones past the array's end. So after computing the indices I'll check them against alphaMaps.GetLength(0) and GetLength(1) and return early when they fall outside, leaving nothing painted. I'm leaving the lastXpaint/lastYpaint check alone. The trample test should become a theory run at heightmap resolutions 64 and 129. It should assert the trail lands in the same alphamap cells either way.